Passing a camera object to ChangeCamera currently throws when one of its properties is null, such as a null Password, or when the object has no Properties collection, such as an anonymous object with only Name and Password. Such cameras should be accepted, with the missing or null values read as empty strings.

The lookup finds a property by name on the CameraInfo type, with spaces removed, and calls ToString on its value. A null value therefore throws a NullReferenceException. If no such property exists, it falls through to the loop over PropertiesProperty.GetValue(CameraInfo, null). That also throws when PropertiesProperty was never set because the object has no Properties collection. Using Convert.ToString gives an empty string for null, so no separate null check is needed. A null-conditional on PropertiesProperty, with an empty array as the fallback, makes the loop run zero times. What follows the loop probably returns a default for a name that is not found, but I still need to confirm that this default is an empty string.

The test should pass an anonymous object with Name "Gate" and a null Password. It should then assert that CameraName is "Gate" and that UserName and Password are both string.Empty. That covers the null-value path and the missing-collection path together.